The code that turns three numbers in a command into a world position exists twice. The cloud commands "spawn" and "move" read it one way, and the local "spawn" command reads it another way. I want one shared parser that all three use, so that the culture handling and number parsing cannot drift apart.

In Cloud, the private helper Position(words) parses words[3], words[4] and words[5] with float.Parse and CultureInfo.InvariantCulture. It is used by the cloud "spawn" and "move" commands. Program's local "spawn" command builds its own Vector3 inline from words[1] through words[3], with the same invariant-culture parsing. The logic is the same and only the starting index differs. Keeping both copies invites a later fix in one place that misses the other. A typical case is a culture change, where a comma-decimal locale would break an unfixed copy.

I'll move the helper into Program as an internal static method, Position(words, first), that reads three consecutive words starting at first. Cloud passes 3 and Program passes 1. That lets me drop Cloud's helper and its System.Globalization import. I put the helper in Program rather than Cloud because Program already imports CultureInfo and is the general command dispatcher. A test should check that "spawn 1.5 2 3" locally and the cloud spawn/move forms give the same vectors as before. It should also check that a missing word still throws from float.Parse or array indexing, as it does now.